The buff ring fade in BuffUnit uses compound assignments inside Mathf.Clamp calls that then assign the result back to the same field. It behaves correctly but reads as a double update and invites confusion or later bugs. The fade logic should be clear and free of redundant side effects, with the same visible behaviour.

Right now the fade-in branch passes `buffDecal.fadeFactor += Time.deltaTime * 0.25f` into Mathf.Clamp and then assigns the clamped result back to `buffDecal.fadeFactor`. The fade-out branch does the same with `-=` and 0.6. The inner compound assignment writes an unclamped value to the field first. The outer assignment then overwrites it, so the final value is right. Still, it looks like the step is applied twice, and it writes the field twice per frame. If fadeFactor is a property with a setter that does work, that may matter too. I'll check that.

The cleanest fix is to pass a plain expression, `fadeFactor + step` or `fadeFactor - step`, and keep the single clamped assignment. That leaves the 0.25 and 0.6 rates and the clamp to 0..buffRingOpacity unchanged. A test should hold the ring at zero and at buffRingOpacity at the edges, and show it changes by one step per frame. A similar cleanup drops a redundant cast in WaveIndicator.